The loops that build the collected display string name each row `str`. That reads like a single string, but each item is a string array holding one row's fields. Readers misread the indexing as character access. The variable should carry a clearer name, and the output must stay exactly as it is.

Both collection loops iterate with `string[] str` over `virtualMachineCollection` and `operatingSystemInformationCollection`. They append `str[0]` plus a space in the first loop. In the second loop they append fields zero to four, with fields two and three joined and no space between them. The name `str` suggests a single string, so `str[0]` looks like character indexing when it is really the first field of a row. I'm renaming it to `row` in both loops, because that says what each element is. The same kind of cleanup is happening elsewhere in the project, where `vsa`, `vs` and `ordinfo_path` get descriptive names.

This is a pure rename. The concatenation order stays the same, including the trailing space, the missing space between fields two and three, and the ". " suffix. The five-field requirement and the null checks also stay untouched. I'm deliberately not fixing the odd spacing here. Existing tests over the produced string should still pass unchanged, and a check on a known five-field row would confirm that.